The method that swaps the display order of two dimension answers still wraps each of its two UPDATE statements in a null check, even though it has already returned when either answer is missing. The extra checks suggest the batch might hold only one update, which misleads anyone reading or changing the swap. The code should read plainly as the two-statement swap it always is.

Right now the method looks up da and du, and if either is null it returns before anything else runs. Further down, it still asks again whether du is null before adding the first UPDATE, and whether da is null before adding the second. Those branches can never be false at that point, so they are dead code. The worse part is what they imply: that the batch may sometimes carry only one UPDATE, which would leave half a swap. That never happens, but a reader could believe it.

I will keep the early return as the one guard and append both UPDATE statements to stb with no conditions. The comment about the crossed parameter names, @SlectAnswerOrder and @UpDownAnswerOrder, goes with them unchanged, since the crossing is what performs the swap. The SQL text, the parameters and the single SqlCommand stay as they are, so the behaviour does not change. A test should check two things: when both answers exist, their AnswerOrder values swap; when either lookup returns null, nothing is written.